Several form tests open a tree-based list form and then repeat the same four steps: show the form, find its tv_Tree control, select a named child under the root node, and fire tv_Tree_Click. This boilerplate appears in the info list test and twice for the init setup form, and it hides what each test is about. I want a test to open such a form already positioned on a named node, such as "产品信息" or "客户信息", in one readable statement. The tests' behaviour and assertions should stay exactly as they are.

Right now InfListShowsTheRecordsAndAClickedRecordsDetail, InitSetupAddsARecordThroughInputAndModifiesIt and ProductLevelLookupFillsItsReturnCellBeforeAnySave each call Mis.Open. Then each one fetches tv_Tree with Mis.Get<TreeView>, sets SelectedNode to the single child of Nodes[0] whose Text matches, and invokes tv_Tree_Click through Mis.Call. Only the form type and the node label differ between them. That makes it a natural helper next to Open in the Mis class. I'll add a generic OpenAt<T>(T form, string node) where T : Form. It calls Open, does the lookup, selection and click, and returns the form typed as T, so callers keep using the concrete form without a cast.

I could keep the TreeView in each test and only wrap the selection, but that still leaves two lines of noise per test. I could also have the helper return the tree as well, but only one test needs anything after the initial click. Returning just the form keeps the call sites to a single assignment. The helper keeps using Single on the matching node, so a misspelled or duplicated label still fails loudly rather than silently clicking the wrong node. The helper file needs System.Linq for Cast and Single.

The one awkward spot is the init setup test. It clicks the tree a second time after closing the input form, to reload the grid, and it used the local `tree` as the sender. That local no longer exists. I'll pass the form itself as the sender instead. That only works if tv_Tree_Click ignores its sender and reads the tree's SelectedNode. I think it probably does, because SelectedNode stays on "客户信息" from OpenAt and the first click works through the same path. Still, the handler needs a look before I rely on it. If it does cast the sender, I'd fetch the tree again in that test with Mis.Get.

The existing assertions are the test of this change, and they should pass unchanged. The first test expects 7 rows in grd_Top and finds CP0003 within rows 1 to 5. The second expects 3 rows in grd_Bottom, then KH0004 appearing after the reload with "深圳科技公司". The third reads the level cell from grd_Input after pressing 新增. If any of these changes, the helper is not reproducing the old selection and click sequence faithfully.